The end-user report designer's bar manager breaks when it is customized. If a manager defines its own bars and leaves out items for some designer commands, such as Cut, then updating on a selection change fails on the missing items. If the font-name box is replaced with a plain combo box, picking a font throws. Both setups should just work, and the other items should stay usable.

The manager's UpdateBarItemByCommand looks up the bar item for each menu command with GetBarItemByCommand and passes the result straight to SetBarItemData. When a derived manager overrides SetDefaultBars and builds, say, a single bar holding only Bold, the lookup for Cut or the other commands returns null, and SetBarItemData probably dereferences it. I'll skip commands that have no item rather than make SetBarItemData null-tolerant, because the item missing is a property of this manager's layout, not bad data. Similarly, OnFontNameChanged casts FontNameBox to RecentlyUsedItemsComboBox unconditionally to remember the recent font. A user-assigned RepositoryItemComboBox makes that cast throw after the font command has already run. So I'll do the remember step only when the box is of that type. While here, SetComboBoxText reads comboBox.Enabled before its null check, so I'll move the null tests first.

The tests should pin down both paths. First, after assigning a plain RepositoryItemComboBox and selecting the label, setting the font edit to the generic monospace name must apply that font to the label without throwing. Second, a minimal BoldOnlyManager with just a Bold item, initialized on the designer panel with a report open and a label selected, must leave Bold enabled. GetBarItemByCommand for Cut must return null, which shows that missing items are tolerated and not created.